The wire encoding of words uses bare magic numbers. -1 marks no word and -2 marks a hidden one, and the writer and reader have to agree on them by hand. Give these markers named meanings in one place so the two sides cannot drift apart, without changing the values sent.

Today Poner writes -1 when the word is null. Leer maps -1 back to null and -2 to the text "(otra palabra)". It rejects any other negative length, and any length over 40, with IndexOutOfRangeException. The pairing between writer and reader lives only in a doc comment ("Leer mirrors this") and in repeated literals. The host's Recibir side is also moving from literals like 901, 11 and 4 to named message codes on Red, so these word markers should follow the same pattern. I will name them SinPalabra and Oculta in this class and use the names in both Poner and Leer. They must keep their current values -1 and -2 so older peers still decode. Anything that writes -2 for a hidden word probably needs the same name, and I still need to find where that happens.

A test should cover three things. A null word round-trips through Poner and Leer back to null. The Oculta marker decodes to "(otra palabra)". Other negative numbers, and lengths above 40, still throw.